The main form's event handlers and report builders have names that no longer match what they do, which makes the menu code hard to follow. The "Схема хотел" menu item runs a handler named after a toolbar button. "Резервация" runs one named after clients. The current-clients and current-services reports run handlers named for payments and nulled reservations. The report builders are only numbered, Spravka1 to Spravka12. The invoice form's table-loading delegate is called SetTable, although it returns data. Everything should carry a name that says what it does, with no change in behaviour, so that maintainers can find and wire handlers correctly.

Today the main form wires several menu items to handlers whose names describe some other control. The hotel-schema item and the start form's `_delegateShowShema` both go through `toolStripButton2_Click`. Reservation goes through `клиентиToolStripMenuItem_Click`. The hotel label's click is `label3_Click`, although the control is `lblHotelBuilding`. The current-clients report is started from `плащанияToolStripMenuItem_Click`. The current-services report is started from `нулираниРезервацииToolStripMenuItem_Click`. The report builders are `Spravka1` to `Spravka12`. Each one is called from a general menu handler and also from a per-hotel handler, for most of them a `toolStripMenuItemNN_Click`, that passes a stored procedure with `@ID_HOTEL_P`. Someone reading `Spravka7(sPath, stored_pro)` cannot tell which report it builds without opening it. Someone reading the handler names is actively misled.

My plan is to rename, not restructure. Each builder takes its name from the stored procedure it serves: `SpravkaTekRooms`, `SpravkaOldRooms`, `SpravkaTekClients`, `SpravkaOldClients`, `SpravkaTekUslugi`, `SpravkaOldUslugi`, `SpravkaReservation`, `SpravkaReservationNull`, `SpravkaFacturi`, `SpravkaNastaniPays`, `SpravkaFinansOperation` and `SpravkaFreeUslugi`. The menu handlers take the names of the items that own them, for example `схемаХотелToolStripMenuItem_Click`, `резервацияToolStripMenuItem_Click` and `текущиНастанениКлиентиToolStripMenuItem_Click`. The code seems to invite merging the near-identical builders into one parameterised method, but they are not identical. The comment on the invoices builder says it sets no margin, decimal format or auto-size, and that it types its date columns as string. Folding them together risks quietly changing report output, which is a separate piece of work.

The invoice form needs the same treatment. `formFacturi.SetTable` is a delegate returning a `DataTable` from SQL, so it becomes `GetTable`, and the field becomes `_delegatGetTable`. The assignment here still binds `Class_Hotel_Utils.fillDataTable`. Inside that form, every use of the old field has to be renamed as well; I still need to look at those call sites. While I am there, the `int z` parameter on `SaveFacturi` and `DeleteOrAnuliraneFacturi` becomes `action`, to match what it selects.

Everything else has to follow these names. The designer file binds `Click` events by method name. The label, reservation and schema wiring must point at the new handlers, and so must whatever items currently reference `плащания…` and `нулираниРезервации…`; I still need to check that wiring. The start form's delegates are built from the renamed handlers, so the schema and reservation shortcuts keep routing to the same code. Another form has a similar clean-up: its two pay-sum boxes share handlers named after one box or after `textBox1`, and a client variable has an unclear name.

The main risk is collisions. Before adopting a name such as `резервацияToolStripMenuItem_Click` or `текущиИзвършениУслугиToolStripMenuItem_Click`, I have to confirm that no handler with that name already exists. I also have to confirm that the designer does not still reference an old name. Either mistake shows up as a compile error, not as a silent bug, which is reassuring. A subtler risk is mapping a per-hotel handler to the wrong builder. `toolStripMenuItem20_Click`, for instance, must still reach the current-clients builder, and the hotel finance handler must still reach `SpravkaFinansOperation`.

For verification, the solution must build cleanly. Then every general and per-hotel report item should open the same report, with the same stored procedure and the same layout as before. The start form's schema, reservation and check-in buttons, and the hotel label click, should behave as before. The invoice form should still load its tables through the renamed delegate and still delete or cancel invoices.